The saved declarations modal view does not build: the calls that put the body and the footer into the view's own grid cells are not resolved. The view should compile again, with the body in the first row and the footer in the second, unchanged.

SavedDeclarationsModalView derives from Grid and builds its layout in code. It puts the body and the footer into its own grid with an unqualified Add(view, column, row) call. As far as I know, Grid's own Add takes a single view. The overload that takes a column and a row is probably the MAUI GridExtensions extension method. C# only binds an extension method when it has an explicit receiver, so the bare call inside the class finds no matching overload and the build fails. The nested calls such as footerGrid.Add(buttonGrid, 0, 1) and content.Add(...) already have a receiver, so they are fine.

The smallest fix is to qualify both calls as this.Add(body, 0, 0) and this.Add(footer, 0, 1). Another option is to set the row and column with Grid.SetRow and Grid.SetColumn and then call the single-argument Add. That adds code without changing the result, and it would not match how footerGrid is filled. Other views that derive from Grid and use the same pattern probably need the same fix, so I still need to check them. A test should build the view and check that the body sits at column 0, row 0 and the footer at column 0, row 1.